The menu click handlers that wrap printing and tool actions use a different local name for the resolved menu item in each place. This file has `olep`, and others have `mp`, `aF` and `sedner`. That makes handlers that work the same way look different and slows review. They should all use one clear, consistent name, with behaviour left unchanged.

`MenuStrip_Tool_Print_ReporterT_ReporterT3_Click` casts `sender` to `IToolStripItem` and falls back to `MenuStrip_Tool_Print_ReporterT_ReporterT3` when the cast gives null. It then calls `Engineer.ExecuteBegin()`, runs `Tool_Print_ReporterT_ReporterT3()`, logs any exception through `Engineer.LogError`, and calls `ExecuteEnd()` in the finally. The local is named `olep`, which is unclear. Sibling handlers use other arbitrary names, including the misspelling `sedner`. I am renaming the local to `item` so this handler matches the others being aligned in the same pass.

This is a pure rename. The fallback target, the try/catch/finally shape, `oex` and the existing comments stay as they are. A shared helper that takes a delegate would remove the repetition, but it would change the structure of many virtual handlers, and that goes beyond what is wanted here. There is no behaviour to test beyond compiling. Still, a quick check that a direct call with a non-menu sender still logs through the fallback item's Engineer is reasonable.